In the UI binding wrappers, the static helper that resolves a function-handler name to a component and method is misnamed. It suggests it finds a "wrapper" when it really finds the handler component. Its parameter is also PascalCase, and the generic-type factory calls its type argument a "convertor". These misleading names make the binding code harder to read. I want the helper renamed to FindFunctionHandler, with the naming made consistent and callers updated. Behaviour must not change.

The static helper on BindingWrapper takes an owner Component and a handler name, splits the name on kFunctionBindingSeparator into at most two parts, and returns through out parameters the component that holds the method and the method name. Calling it FindFunctionWrapper is wrong, because what comes back is the handler and not a wrapper. The callers make this worse: they store the result in locals called "owner" or "wrapper", which clash with binding.Owner and with the real wrapper types. The parameter FunctionHandlerName looks like a property. In CreateWrapperType the first argument is named convertorType, yet callers pass wrapper generic definitions such as kFunctionWrapperType.

I'm doing a pure rename and not adding an alias or an obsolete forwarder. Every caller I'm aware of is in this namespace, so I can update them all together: the two function wrapper Initialize methods and the data-binding setup that scans the handler's public instance methods. I'll rename those locals to "handler" so the Delegate.CreateDelegate target reads clearly. The empty and null checks, the split count, and the out defaults stay exactly as they are. Other call sites probably exist, so I'll search the project for FindFunctionWrapper before finishing. No new test is really needed. The existing binding behaviour should still resolve "Component.Method" names the same way, and the empty-name case should still return false.